This source file, in the WpfFormsLib.forms.rosstat2 namespace, imports several namespaces it does not use, including MelveLin.utils and FormatLib.utils. It also carries a stray interface declaration, IParticularControl, at its end. I want the file trimmed to what it actually needs, so it depends on fewer outside libraries and is easier to read, with behaviour unchanged.

The class in this file uses only a few imports: CommonLib.Blocks and CommonLib.utils, the WpfFormsLib.classes, editor and nabivalka namespaces (including dirs and panelext), System, System.Linq and Regex. It also pulls in MelveLin.utils, FormatLib.utils, WpfFormsLib.classes.helper, classes.visualPrepare and controls.tableCtr. Those look like leftovers. After the class it declares IParticularControl, with isMatch and getResult taking an RsControlHelper3. That interface probably has no implementers or callers.

Before deleting it I have to search the solution for IParticularControl. If anything implements or references it, I would move it to its own file instead of dropping it. That is unlikely to be needed for a type nobody uses. Unused-looking usings can still supply extension methods, so each removal has to survive a build. The same cleanup runs across other files in the library. There, one qualified name, WpfFormsLib.classes.PanelMul, changes to WpfFormsLib.PanelMul, and that needs checking too. The test is simple: the solution compiles and the form's checks behave as before.